In the CRM forms, a delete postback from a grid whose state lists no deleted keys throws an index error. The handlers for customer calls, customer logs, cases and service requests all read the first deleted key without checking that one exists. These handlers should treat an empty deleted-key list as "nothing to delete" and carry on normally instead of failing the request.

Each of the four delete handlers in this file fetches the GridState for the grid, checks only that it is not null, and then reads DeletedKeys[0]. The comment on the customer call handler already admits that a grid state with no deleted keys fails on that index. So whenever the delete event fires with an empty list, we get an out-of-range exception instead of a no-op. The fix I want is to widen each existing null guard so the body runs only when DeletedKeys.Count is greater than 0. That reuses the branch these methods already have, leaves the rest of each method's flow alone, and means an empty list simply skips the deletion. I also want to reword the comment so it says nothing is deleted when no key is marked. Only the first key is still acted on. Handling multiple keys would be a behaviour change, not this fix.

The same unguarded pattern exists in several other CRM forms: the work order, inspection, one-off charge and incident unlink handlers, the inspection log deletes and the mail example. Those need the matching guard, either by widening the null check or by returning early with the success result. Tests should cover a delete postback with an empty DeletedKeys list, which should not throw and should delete nothing. They should also check that a single key is still deleted, and that for case and service request keys of 1 or below still nothing is deleted.